When a GUI transition changes state, listeners of the state-change event run while the new state's panels are still inactive. Code that reacts to entering a state, such as building the friends leaderboard under its panel, works on inactive objects and misbehaves. Listeners should find the new state's panels already active when they are told about the state.

Today, once the old panels have played out, the transition sets CurrentState and calls OnChangeState straight away. Only after that does it gather PanelsOf(CurrentState), activate each panel, and start its intro in the same loop. So any listener that builds or fills content under the new state's panel runs against inactive objects. I'll split that loop. First I set the state, then collect and activate the entering panels. Then I raise OnChangeState, only when transition.ChangeState is set, as before. Intros start afterwards in their own loop, so the order the class summary states becomes: activate panels, announce, then wait for intros.

The superseded-request check, running != request, still follows the event. Now, though, the entering panels are already active when a listener starts another transition. The newer transition probably treats them as the current state's panels and plays them out, but that path needs a look. A test should set up a state with its own panel, go to that state, and check that the listener sees the panel active, for example the leaderboard getting built under it.